The ad wall window hardcodes its geometry. Its width is five cell widths, and the clip's top offset is a literal 102. If the comb's cell size or panel layout changes, the wall no longer lines up with the cells it covers. The wall should follow the comb's own dimensions.

AdWall sets its Width to 5 * Comb.Width. It places the top left corner of the clip by taking Comb.At(FirstRow, 0) and subtracting a vector of half a cell width horizontally and a fixed 102 vertically. Both numbers duplicate knowledge that belongs to Comb. The 5 assumes the panel is five cells wide. The 102 is probably the hex cell's vertical radius written out by hand. Height still adds a literal 306 to Comb.Height, which probably relates to that same radius, but I am leaving it as it is for now.

I want to use Comb.PanelWidth for the width and Comb.Radius for the vertical offset. I should not just adjust the numbers, because the point is to keep a single source of truth. I still need to confirm that Comb exposes PanelWidth and Radius, and that Radius really equals the old 102. Otherwise the clip shifts. A test should check that the clip's top edge still meets the outline of the first row and that the window width matches the panel.